The acquisition view model in Zenlelio.Micro.Acquisition.ViewModels refers to CommandSink as Zenlelio.Micro.Processing.ViewModels.CommandSink, for both its CommandSink property and its commandSink field. That is not where the type is meant to be found now, so the reference must point to the right namespace for the acquisition code to build and wire up its commands again.

The view model keeps one command sink for its whole lifetime. A readonly field, commandSink, is built together with the object, and a protected CommandSink property exposes it, so every call goes to the same sink. Both places spell out the full name Zenlelio.Micro.Processing.ViewModels.CommandSink. The type is now meant to be reached as Zenlelio.Micro.Processing.Controls.CommandSink, so these references no longer resolve to it. The fix is to use the Controls namespace in the field type, the initializer and the property type.

I am keeping the fully qualified names rather than adding a using directive. A using could pull in other names from Controls that clash with names in this file. Nothing else in the class changes. Derived classes that use CommandSink, and any other code that names the old ViewModels namespace, still need a look. No behaviour changes, so the main check is that everything compiles. A test could construct the view model and confirm that CommandSink returns the same instance each time.